Two collaboration features misbehave between connected clients. Choosing "ask to broadcast" sends the request at once, before anyone is picked from the user list. The id it carries is stale, and every client that receives it starts broadcasting. It should go out only after a user is chosen, and only that user should start broadcasting, with the sender following them. Also, when an incoming share button lands in the chat log, the log neither grows to hold it nor scrolls to it, so the prompt can sit out of view. The end-to-end tests should cover both.

Today the share for asking someone to broadcast opens its popup list in GetPayload and, in the same call, returns "ASKBROADCAST^" plus TargetUserID. That field is never initialised, so the first request carries 0. It is only filled in later by HandleList, so at best it takes effect on the next request. On the receiving side, HandleShare ignores its payload and sets IsBroadcasting on whoever gets the message. The fix being made elsewhere moves the sending into HandleList and makes GetPayload return null. SendShare then returns early on a null payload, as it already does for URL shares. HandleShare compares the payload to its own session id.

The unit tests already check the pieces on one instance. What is missing is the two-client story, so I extend the existing URL share test in CollabTests rather than write another connection setup. In that test A targets Bob with ShareWith and clicks the ShareAskBroadcast share, then runs a few ticks. B's chat must still hold exactly the earlier URL line, which pins down that nothing leaves before a pick. Then I invoke the button whose Text reads "Bob" in the popup list. A.BroadcasterID must equal Bob's session id. B must receive a second incoming share line. After switching CollabConnection.Instance to B and accepting the newest share, B.IsBroadcasting must be true. I have to remember to set the static Instance to A before acting as A, because GetSessionID and the sending go through it. The test name changes to say it now covers both the link opening and the picked user broadcasting.

For the chat log, adding a share button in TextChatSession appends the object but does not touch the log's content rect or scroll position, unlike an ordinary line. The change there grows the first child of LogList to fit the new row when AutoSize is on, and sets the ScrollRect's normalizedPosition to (1, 0). In the incoming-share test I assert that the content's sizeDelta.y is above 100 and that the scroll position is exactly (1, 0). I reach the content through the parent of the IncomingPrefab's transform, since the prefab's parent is the content. The 100 threshold is loose on purpose, so the test does not depend on exact row heights.

The voice test hard-codes the speaker's child object as "Voice 0". That only holds if the speaker's id happens to be 0. The playback object is probably named after the speaker's user id. I wait until B can resolve "Mic" through GetUserIDFromName to a positive id, then build the name from that id. Finding the object and waiting for it to disappear after the terminator packet then follow the real speaker.

While there I want the audio path to be pinned down more tightly than "some frame is non-zero". The camera's AudioSource clip should report a frequency of 32000 through its private field. Its first 640 samples should equal what a fresh ultra-wide NSpeex decoder produces for Frame1, each short divided by 32768, within 1e-3. That catches a wrong sample rate or a scaling error that the loudness checks would let pass.

Edge cases: the picked name may not resolve. In that case TargetUserID stays -1 and BroadcasterID is left alone, and the unit tests cover that. HandleShare now parses the payload as an int, so an empty payload would throw. The existing ShareTests call that passed an empty string is being updated to pass ids instead.